If the configuration manager's initialization fails before the server configuration is read, the singleton is still created with settings left unset, and every later use gets that half-built instance with no retry. A failed first read should instead be retried on the next access.

Today the private ConfigurationManager constructor wraps its initialization in a try/catch. The catch logs an error, hands the exception to HandleException with LogAndContinuePolicy, and swallows it. So the instance always comes into existence, even when the server config was never read. The version detail is built only after the server config is read, so NordaVoVersionDetail being null is a reliable sign that the read did not complete. If the server config was read and only the version status read fails, keeping the instance is fine.

I'll keep the logging and the policy call, then rethrow when NordaVoVersionDetail is null. Probably the singleton is lazily initialized, and if so a throwing constructor leaves no cached instance and the next access tries again, but I need to check how the instance holder behaves. I also need to check that callers of the instance handle the exception. Tests should cover three cases: a failed config read throws, and a later successful access works; a version-status failure still yields an instance.